In Pad_GameStart, two local variable names misdescribe what they hold. The level-up requirement that gets compared against the player's food is called a "phy" (physical strength) number. The settings pad is stored in a variable called petPad. Rename both so they match their real meaning, without changing any behaviour.

The first case is the novice-guide check. It reads level_need_num from the level-up data for character 20002 at level 0 and compares PlayerData.GetInstance().food against it. The value is a food requirement, but the variable is named phyNumber, which suggests stamina or physical points. Anyone reading the condition could think the wrong resource is being checked. I'll call it foodNum so the name matches the field it is compared with. The second case is Onset. It fetches "Pad_Set", casts it to Pad_Set and shows it, yet the variable is petPad. That name was probably carried over from a pet-pad handler. I'll rename it setPad.

Both variables are locals, so nothing outside their methods refers to them. No other file needs to change. I'll leave the condition logic, the guide step indices and the OpenTeachIndex(41) call exactly as they are. This is purely a naming clarification, so behaviour must stay the same. A quick check should confirm that teach step 41 still triggers under the same food threshold and that the settings button still opens the settings pad.